When a challenge is played in an adda, the run ignores that challenge's own terrains. After the countdown, the laddoo collection challenge should take place on its configured laddoo terrains, not generic ones. Tests should confirm this, so each challenge type feels distinct.

Today InitChallengeMode fills the challenge context with the adda details, pokes, participant id and score to beat. It never passes the challenge's StartTerrainID or LoopableTerrainSequence on to the context, so the run probably falls back to whatever terrains the context already had. The test scene's bot adda also gives each type a single made-up terrain named after the enum, such as "adda_Laddoo_Collection". That does not match the real level data naming. I will copy the start terrain and the loopable sequence into context._startTerrain and context._gameTerrains. Taking them from the challenge details, rather than from the handler's per-type defaults, keeps the bot adda and real addas on one path.

The scene setup needs loop names of the form adda_laddoo_1, adda_laddoo_2 and so on, matching the adda level data. The existing countdown test should then run about ten seconds past "Go!". That way play has moved off adda_start, and the test can assert that the current terrain name starts with "adda_laddoo_".